In the room height probing code, the method that casts rays up and down from sample points and the helper that picks those sample points use local names that say nothing: list, list2, list3, xYZ, xYZ2 through xYZ4, num, num2, flag and item. Anyone debugging a wrong ceiling or floor height has to trace each variable back to work out what it holds. Please rename these locals to describe their roles so the logic reads plainly. Behaviour must stay exactly the same: the same sample points, the same hit heights, and the same Top, Bottom and FromLink results.

The probing method gets sample points at baseElevation plus StartOffset. If there are none, it returns early. Otherwise it resets each point's Z to that height and casts one ray along XYZ.BasisZ and one along its negative. Every hit becomes a KeyValuePair of a height and a flag saying whether the hit came from a link. Top and Bottom come from PolygonGeometry.ExtremeClusterValue over those heights, and FromLink is set through AnyFromLink against the chosen values. GetSamplePoints starts with the room's location point when there is one. It then walks the curves of the first boundary loop. For each curve it takes the midpoint and tangent, finds an inward direction, clamps the inset against the distance to the nearest hit on any loop, and keeps the resulting point if IsPointInRoom accepts it. It stops once it has 9 points.

None of that logic is broken. The trouble is only in the names. "list" holds the sample points in one method and the result points in the other. "list2" and "list3" mean up-hits and down-hits in one place, and boundary loops and loop vertices in the other. xYZ through xYZ4 stand for the ray origin, midpoint, tangent, inward direction and candidate point, and the reader can only tell them apart by reading the expressions that build them. The existing comments already speak in terms of an origin and an upward hit, so the code should use the same words.

I'm limiting this to renaming locals. I could also swap the KeyValuePair<double, bool> for a small named type, or pull the per-edge work into its own method. Either would add new names and change the structure, which is a bigger job than readability needs. A pure rename keeps the control flow exactly as it is: the early returns, the try/catch blocks that skip curves that can't be evaluated, and the negated comparisons against 1E-09 and 0.0. That makes it easy to check that nothing else moved. The names I'm using are samplePoints, upHits, downHits, sample, origin, upDistance and downDistance in the probe. In the helper they are points, loops, loopVertices, curve, midpoint, tangent, inward, hitDistance, inset, samplePoint and inRoom. The out variables upFromLink and downFromLink are already clear, and so is the lambda parameter l, so I'm leaving all three alone.

I do need to watch for collisions. Every new name has to be unique in its scope and must not hide a field or parameter. As far as I can see, none of these clash with room, elevation, baseElevation, result or intersector. The try block assigns midpoint and tangent before they are read, so definite assignment still holds after the rename. Every use of a renamed variable must change along with its declaration. Missing one in the AnyFromLink call or in the final return would fail to compile, or worse, refer to the wrong list if a stale name happened to survive, so I'll go through each reference carefully.

Nothing outside these two methods should need to change. Both methods keep their signatures, and the only things they call out to are CastRay, AnyFromLink, GetSamplePoints, Enumerable, BoundaryGeometry, PolygonGeometry and Revit API members, and those calls stay the same.

Any test should show that the results are identical. For a fixed room it should pin the ordered list of sample points: the location point first, then the accepted points inset from the edge midpoints, capped at 9. It should also pin Top and Bottom for known up and down hit distances, and show that FromLink is true only when a linked hit falls within SameLevel of the chosen value.